When the defending country's kit is applied, the goalkeeper and the wall's guards keep their default colours. The keeper should wear the defender's first shirt and the guards the second, so that the kits match the chosen country on screen.

The scene setup wires GameController's flag positions, flag prefab list and the shirt and shorts colour lists. It never points DeffenderShirt or DeffenderShirt2 at anything the player sees. So when a country is picked and the defender colours are set, the change probably lands on materials no renderer uses. I'll assign the goalkeeper's shared material to DeffenderShirt and the GuardsController's GuardPrefab shared material to DeffenderShirt2. Using sharedMaterial rather than material matters. A per-instance copy would leave the prefab untouched, and guards spawned later would not pick up the colour. Reusing the scene's existing materials is better than creating fresh ones, because nothing else has to be rebound.

I still need to check that the "GoalKeeper" object and the GuardsController exist by the time this setup runs. Find would fail otherwise. A test should select a country and then assert the keeper's and the guard prefab's shared material colours equal the expected shirt colour, alongside the existing DeffenderShirt check.